Attendees on an expense item are lost when the item is saved to stored data and loaded back. Other fields such as comment, card and values come back, but the attendee list does not. Attendees should survive the round trip like every other item field.

The nested ItemData type is the snapshot of an ExpenseItem. ItemData.From copies Comment, CardId and Values, among other fields, and the restore path puts comment, cardId, values, MainStatus, ReceiptStatus and PolicyRule back from the stored object. Attendees is in neither place, so anything that persists or reloads an item through ItemData quietly drops the attendee list. The fix is to add an Attendees property to ItemData, fill it in From, and assign it back in the restore code.

In From I take item.Attendees.ToList() and do not store the reference, because I want a concrete List that serializes well and does not share the item's live collection. On restore I assign Attendees directly. Whether that setter accepts a List, and how it treats null from older stored data that has no attendees, still needs a look, and I may need to default to an empty list. A test should build an item with attendees, convert it to ItemData, restore it, and check the attendees match. It should also check that restoring stored data without attendees does not throw.